The document-retrieval routine in the catalog form has the Konesh CFD portal host fixed in its code. If that server moves, or a site uses a different server, the application has to be rebuilt. The server address should instead come from application configuration, so that installations can point at their own Konesh server without code changes. The same should hold for the mail server used to send invoices.

Today obtener_archivos_konesh in frmCatalogo builds its getDocumento URL with String.Format. The host, the port 8090 and the CFDPortalWs path are literals, and only the query values change at run time: rfcemisor from empresa.RFCEmpresa, serieNota, NumeroNota and the uppercased tipo. The URL is built twice, once before the first HttpWebRequest and again before a second request, and both copies hard-code the host. Both have to change, or one request keeps hitting the old server.

I want an application setting, ServidorKonesh, that is read through My.Settings. I pass it as a fifth format argument, {4}, so the existing argument order stays as it is and port and path stay fixed. The SMTP host in the Variables module gets the same treatment with ServidorCorreo. Both settings must be defined in the settings designer or the project will not compile. An empty value would give a malformed URL, so the default needs care. A test should check that the built URL contains the configured host in both places.